When the create-item detail window adds up the materials a recipe needs, each material's `need_count` is forced to an int before it is stored. Large or non-int counts can be cut off or wrapped, so totals may come out wrong. Stored counts should keep the full value that `need_count` has.

In three places, `CreateItemDetailWindow` builds a dictionary keyed by `item_no`: `hash`, `materialItemDic` and `totalNeedAmountMaterialDict`. Each time, the first entry for a material is stored as `(int)need_count`, while later entries for the same material are added with `+=` and no cast. That split implies `need_count` is not an int, probably a wider integer such as `long`. It also implies the dictionary value types already accept `need_count` without a cast, since `+=` of an uncast wider value into an `int` would not compile. The cast on the first store drops the upper bits of that first value, and only that value.

I am removing the casts so the dictionaries hold `need_count`'s own type all the way through, rather than adding casts to the `+=` paths. Adding casts would keep the truncation. I still need to check the dictionary declarations and every reader of these values, such as comparisons with owned counts and text formatting, and widen them as needed. A test should cover a recipe that lists the same `item_no` twice with counts past the int range, and check that the total is exact.